The transfer-type dropdown in the job edit window offers only three hard-coded values, so any other TransferType member cannot be picked when setting up a background transfer job. The dropdown should always list every defined TransferType, including any added later.

Right now the window's constructor fills TransferTypes.ItemsSource with a fixed array of three members: CopyToSecurityMoveToWorkingArea, CopyToWorkingAreaMoveToSecurity and MoveToWorkingArea. Any other value in the TransferType enum is never offered. Worse, a job that already holds such a value is bound through DataContext = job, so the combo box has no matching item to select for it. Keeping a hand-written list in sync with the enum is fragile. The better approach is to take the values from the enum itself with Enum.GetValues(typeof(TransferType)), which means adding a using System directive.

This exposes every member, sorted by underlying value. If the enum has a sentinel or placeholder member, it will now appear too, so I want to check the enum definition. I should also check whether any converter or template relies on a fixed set of items. A test should confirm that the dropdown holds exactly the enum's values and that a job with each value shows it as the selected item.